The project won't compile. Several source files reference namespaces and types this build doesn't have, such as QuickOutline, XtraOps.Effects and assorted static helper classes. Some switches also handle UtilityType members that don't exist here. One is the controller-navigation fallback switch, which has cases for FlatsPass, SubdivisionPass, AirSupply and QuarantineZone. I need a clean build with the same runtime behaviour for this game's own utility types.

In this file the controller-nav switch on UtilityTypeSwitch returns CameraController.Instance.ControllerNav_FallbackTarget_EmptyLocker() for FlatsPass, SubdivisionPass, AirSupply and QuarantineZone. None of these exist in our UtilityType, so every one of those labels is a compile error. The using for QuickOutline also fails to resolve. I don't want to delete the code outright. I'd rather wrap it in named preprocessor guards (UNRESOLVED_USINGS for the usings, OTHER_GAME_CODE for the foreign cases) that are never defined, each with a short comment explaining why. The text stays in place for whoever reconciles it later, and the guard name says what kind of gap it is.

The effect on behaviour should be none. The excluded cases only returned the empty-locker fallback, and Water, Crowbar and Arson keep their existing returns. Where the switch ends up for any other value still needs a look. The same guarding applies across the other files: the stray usings, the Fire case in another switch, the extra SpawnSFX arguments, and the duplicate goAhead and legalUtilityTypes_c fields in one part of Utility. The test is that the project builds with no symbols defined and that navigation targets for the remaining utility types don't change.